The Hebrew note on one-metre contours exists as two separate copies of the same text. One is in the import dialog, and the other is written into the drawing's attribution. Any wording fix has to be made in both places, and if one is missed the dialog and the drawing say different things. The note should live in one place so both always match.

Right now MapDrawCore, when drawing contours at a ContourInterval of exactly 1.0, adds a long literal Hebrew sentence to the attribution list. It explains that the one-metre lines come from roughly 30-metre space-measured elevation data, are smoothed, and are not for levels, drainage or earthworks. The dialog's oneMetre note passes the identical literal to Theme.Note. Nothing ties the two copies together, so they can drift apart.

I'll move the text into a single shared string on ImportOptions, OneMetreWarning, and point both call sites at it. I could instead have the draw code reference the dialog's field, but the drawing core shouldn't depend on UI. ImportOptions is probably shared by both already. The 1.0 condition and the IMPORT-ATTRIBUTION placement stay as they are. While I'm in the dialog file I'll also tidy small things: discarded out variables and a redundant cast on Json.Arr. A test should check that a 1.0-interval contour import's attribution contains exactly OneMetreWarning, and that other intervals don't include it.